When a PackageReceived handler throws, the DataReceiver stops listening and the exception escapes on a thread-pool thread, which can crash the process. Disposing a receiver while it listens also reports a spurious error. A failing handler should only be reported, and the receiver should keep listening. Disposal should end listening quietly.

Right now BeginReceive and EndReceiveCallback both log the exception, raise ErrorOccurred, and then rethrow. EndReceiveCallback runs as an async callback on the thread pool. Rethrowing there has no caller to catch it, so it can take down the process. Even if it doesn't, no further BeginReceive is issued, so one bad package or one throwing subscriber silences the receiver for good. I'll drop the rethrows. In the callback's catch I'll call BeginReceive again after reporting, so listening goes on. Dispose closes the socket, and a pending receive then probably completes with an error. I'll set isCanceled before closing so that path is treated as cancellation rather than reported or restarted. I still need to confirm that the callback and BeginReceive check isCanceled before doing either.

A test should send a package whose handler throws. It should assert that ErrorOccurred carries the handler's message, and that a following package still arrives. It should also start a receiver, dispose it, and assert that no error is raised.